The two course-notification tests each build their fixture by hand. Each one adds the "course" event, inserts course C1 "Math", inserts term T1 starting on the first-session date, and adds a long CourseTimetable row (Wednesday, order 1-2, 08:00–09:40, room R101). The two copies differ only in the first-session date, the loop count and the two week strings. Having the same SQL twice makes the tests hard to read, and a schema or fixture change would have to be made in two places. The test file should set up this course once and let each test state only what differs.

Both tests, ACourseTakesItsWeeksFromInnerTWeek and the one after it, start by calling AddEvent for "course". The arguments are the same apart from the first-session time and loop count: the "0,0,7,0,0" interval, false, and "2". Each test then runs one Execute call that inserts Course C1, Term T1 dated to the first session's date, and a CourseTimetable row. That row is always the same except for TWeek and InnerTWeek: "1,3,5"/"1,3,5" in the first test and "1-2,5"/"1,2,5" in the second. What each test really checks is how those week strings, the loop count and the stored last session interact. The repeated SQL hides that.

I'll add a private static helper beside the tests, named AddCourse. It takes the first-session DateTime, the loop count, tweek and innerTWeek. It calls AddEvent and then runs the same combined insert, using firstSession.Date.ToString(Format) for the term start. A summary comment will say what it creates: the running event "course", first session at the given time, and a Math timetable row in term T1, which starts that day, for the given weeks. I'll keep the helper as a plain method, not a class fixture. The tests already call TestDb.Reset and Drain themselves, and they need different dates and week strings, so shared fixture state would not fit.

Ordering needs care in the second test. Right now it calls AddEvent, then updates UserEvent.LastEventTime to week 2, and only after that inserts the course rows. With the helper, the event and the timetable are created together, and the LastEventTime update comes after both. The update touches only UserEvent, and the Scan happens later, so the order should not matter. Still, I want the update to run after AddEvent, and it does.

Nothing else in this file needs to change. The Scan condition, the OutQueue assertions and the expected values stay as they are. The helper reproduces the column list and constants exactly, so no test changes what it asserts. A brief look at whether other course tests in the file build the same rows by hand is worthwhile; if any do, they could use the helper too.

For verification, both tests should pass unchanged. The first should still take its weeks from InnerTWeek "1,3,5" and notify for week 3. The second should still skip past week 2 and land on week 5, even though the loop count of 5 is more than the weeks listed. The helper must not hard-code either test's weeks or dates, or one of them would silently test the wrong thing.